The node graphic class in the function diagram editor has fallen out of step with the classes it relies on. Several members it calls on the diagram state, the diagram column, signal line points and signal lines have been renamed or regrouped in those classes. This file still uses the old names, so the project does not build. I want the node code brought back in line with the current member names of its collaborators. Previewing, snapping, moving, adding nodes and starting signal lines from a node must all behave exactly as they do today.

The node graphic does all its work through other objects. When it builds the move preview it reads Dsd.PreviewPrimitives, snaps the target through the column's getGridPosition, and in Move mode highlights itself with DSD.PenBrushes.Highlight. Its hit tests call isMy throughout: in LeftMouseDown, in the cursor handling in mouse move, in the signal line branch, and in the position query that returns Positions.Inside or Outside. On release it looks up and links nodes with the column's getNode and linkNode. It checks Dsd.AddingNode to choose between add mode and move mode. It reads a point's owning line through point.Line, and after inserting signal line points it refreshes every line with updateCurve. Those collaborators now expose these members under other names, so every one of these call sites is stale.

The cause is a rename, not a change in behaviour. I can confirm the mapping where the related classes show it. In the signal line constructor the start and end points are now tied to the line through _f47eb_, where they used PSO before. The line's refresh, which it calls when the arrow flags change, is now _f47dd_. The point class keeps reading its own line through _f47eb_. So point.Line becomes point._f47eb_, and the per-line refresh after adding points becomes actLine._f47dd_(). I am not sure why those two names have this form, but they are the current ones, and I follow them. The rest map one to one. PreviewPrimitives becomes Overlays, getGridPosition becomes snapToGrid, isMy becomes pointInsideBB, getNode becomes findNode, and linkNode becomes insertNode. The highlight style becomes DSD.Styles.SelectionStyleNoBorder, and AddingNode becomes CurveDrawing.

I only change the names and keep every call in its current form. I could use this pass to tidy the file, for example by putting the repeated snap-and-link sequences in the move branches into a helper. But that would mix a behaviour risk into what should be a mechanical update. The argument order stays as it is. The snap call still writes back into X and Y and then into i and j, and the new node is still built as NodeGraphic(X, Y, j, i, Dsd). The comment notes that the new node gets state j and step i, in the constructor's argument order. In add mode the snapped cell is still used even when snapToGrid returns false, as the comment there says.

The AddingNode to CurveDrawing rename needs a careful look. It decides both whether a release creates a node and whether the editor then drops into DrawDiagramCurve mode. I need to confirm that CurveDrawing on the diagram state has the same meaning and is set and cleared at the same points as the old flag. If it does not, adding a node would silently turn into a plain deselect. The same goes for the highlight style. SelectionStyleNoBorder should fill the node's rectangle the way the old highlight did.

Other files in the project probably call the same old names, for example other column children or the signal line point code. They need to move over too, or the build still fails. I'll search for the remaining uses of isMy, getNode, linkNode, getGridPosition and PreviewPrimitives. I'll also check the remaining uses of the old point-to-line accessor and updateCurve.

A test should pin down that nothing observable changes. Dragging a node onto another grid cell should relink it in the column, and the same should work across the previous and next node bounds. Clicking in add mode should insert a node at the snapped cell, select it and switch to curve drawing. Hovering a node in Move mode should draw the highlight rectangle. Clicking a node while a free signal line endpoint is selected should still go through findNode. After splitting a line, every signal line should still get its refresh call.